The mission, achievement and path data shared across the game's scripts sits in loosely typed collections. Every reader has to cast each element back to string, int or GameObject, as the daily mission selector does for its location, mission type, clear type, description and enemy prefabs. If the stored and expected types drift apart, nothing fails until that code runs. I want these collections to carry their real element types so readers use values directly, type mismatches show up when the project builds, and daily missions load exactly as they do now.

Today `OnClick` in `Daily_Mission_Selector` takes the entry at `mission_ID` from each of `DM_generator`'s per-mission collections and copies it into a `Stuff` field. Almost every read has a cast: `(string)` for `daily_location_array`, `type_mission`, `clear_type_mission` and `decription_mission_all`, and `(GameObject)` for the fifteen infantry, sniper, vehicle, aircraft and mech prefabs. Those casts only make sense if the collections hand back `object`, so each one is a runtime assertion about what some other script stored there.

The collections themselves are the problem, not this selector. The other scripts show the same pattern: `DailyBonus_show` casts `Stuff.achievements[67]`, `[68]` and `[69]` to `int` on every comparison, `MechSpawner_script` casts `path_name[path_select]` to `string`, and `Location_Array_list_INFINITE` casts `MG.mission_difficulty[count]` to `int`. I am giving these collections their real element types where they are declared. The casts at each read then become redundant, and I strip them so the call sites read cleanly and the compiler checks them. The other way is to keep untyped storage and add `as` checks or helper accessors at each read. That keeps the same blind spot and spreads more code over every caller.

Some reads stay as they are on purpose. `Stuff.time = (int)DM_generator.time_mission[mission_ID]` keeps its cast. That is probably because `time_mission`'s element type is not `int`, and the cast there is a real conversion rather than an unboxing, but I still need to check its declaration. Lines such as `Stuff.mission_type = DM_generator.type_mission[mission_ID]` or the `total_enemies`, `clear_total` and `defend_enemy_*` assignments already have no cast. Whatever type their target fields end up with has to stay assignable from the new element types. I will confirm each `Stuff` field's declared type against its source collection rather than assume it.

The behaviour of `OnClick` should stay the same. The `switch` on `temp_enemy` still branches on the same strings. The `"CLEAR"` branch still compares `clear_type_temp` against the four clear types, and any other value keeps the previous `title_target_type`. The title is still built from `mission_ID+1`, and the description is still copied into `description.text`. Null entries behave as before: casting null to `string` or `GameObject` already gave null, and a typed read gives the same. The one real difference is an element of the wrong type. It used to throw `InvalidCastException` inside `OnClick`; now it cannot be stored at all, which is the point.

Besides the files already touched, I have to find every write into these collections, including `Add` calls, indexed assignments and any serialization or save/load code that fills `Stuff.achievements` or the mission lists. After the type change those writes will fail to build if they push the wrong type. That is useful, but each one needs a look in case it deliberately stored a different type, for example a float where an int is now expected. Writes in `DailyBonus_show`, such as `Stuff.achievements[69] = Stuff.achievements[69]+1`, must still compile as integer arithmetic.

A test should generate a set of daily missions and call `OnClick` for each index. It should then assert that `Stuff.location`, `mission_type`, `clear_type`, the fifteen prefab fields, `time` and the description match the generator's entries at that index. It should also assert that the title text includes the index plus one. A separate check on the daily bonus should pin the streak rules: it advances from 0 to 1, from 1 through 4 by one, and holds at 5.